A local list in the starter-quest reward claiming code is named `_pendingRewards`. The project uses an underscore prefix for fields, so this local reads like a field. I want it renamed to follow local naming so readers aren't misled about its scope or lifetime. Behaviour must not change.

In the starter-quest claim block, the code builds a new `List<ClaimableReward>` and fills it with `AddRange` from `_startQuestProgress.PendingRewards`. It checks whether the list is non-empty, calls `AchievementPanel.ShowClaimReward`, and inside the success callback removes index 0 from it. The existing comment already says this copy exists so that the original starter quest data stays untouched. The trouble is the underscore prefix. Fields in this file use it, such as `_startQuestProgress`, `_starterQuestKind` and `_playerScreenRef`, so a reader could take the local for shared state. The lambda capture makes this worse, because it looks like a field is being mutated asynchronously.

I'm renaming it to `pendingRewards` at every use: the declaration, the `AddRange`, the `Count` check and the `RemoveAt` inside the closure. The closure captures the same local variable as before, so nothing changes in behaviour. I also need to check that no other `pendingRewards` identifier exists in that scope, to avoid a clash. Neighbouring code is getting similar renames of unclear names, so I'll keep this change limited to renaming. No new test is needed beyond confirming the project compiles and that claiming still leaves `_startQuestProgress.PendingRewards` unchanged.